The search feature's clipboard reader does not build cleanly. Inside the ValroTra namespaces, the bare name Clipboard can bind to the ValroTra.Clipboard namespace rather than the WPF clipboard class. It also imports a Configuration namespace it never uses. Reading Unicode clipboard text should keep working, with stale imports gone.

SearchClipboardReader reads text through a static ReadText delegate. It calls Clipboard.ContainsText and Clipboard.GetText with TextDataFormat.UnicodeText and returns string.Empty otherwise. The file sits in ValroTra.Applications.Search and relies on using System.Windows for Clipboard. A ValroTra.Clipboard namespace exists, since other search code imports it. C# looks at the enclosing namespaces before using directives, so the simple name Clipboard probably resolves to that namespace and the member calls fail. Fully qualifying both calls as System.Windows.Clipboard removes the ambiguity without changing behaviour. I prefer that over a using alias, because only two call sites need it.

The using for ValroTra.Applications.Configuration appears unused here and in sibling search files, so I drop it. The same cleanup trims or adds imports elsewhere, such as System.IO and ValroTra.Utilities.Extensions, and each of those files still needs a look. No runtime test changes. The point to confirm is that the project compiles and that clipboard text is still returned unchanged, with empty text when no Unicode text is present.